The UI timer's slow-playback detection uses the general detection count for its countdown instead of its own UI-specific value. As a result, the UI's tolerance for late ticks cannot be tuned separately, and it behaves differently from what that setting promises. The UI countdown should follow its own count.

The timer keeps a countdown in `timer.Tag`. On each on-time tick it increments `count` and clamps it at `_RS_DetectCount`. When `count` drops below zero, it resets `Tag` to `_RS_DetectCount`. It then returns early if `_CurrentPlayingDevice` is null, or otherwise goes on to adjust the SpeedIndex. This is the UI-side detector, but both the reset value and the cap come from the shared detection count. So the UI's tolerance is tied to whatever that value is tuned for, rather than to `_RS_UIDetectCount`.

I am switching both the reset and the clamp to `_RS_UIDetectCount`, and updating the comments to match. Changing only one of them would be wrong: the countdown would restart at one ceiling and be clamped at another. The clamp uses `<=`, so a count equal to the limit is kept as is. The place where `Tag` is first set when the timer is created probably needs the same constant, and I still need to check that. A test should pin down three things. After enough late ticks push the count below zero, `Tag` returns to the UI count. On-time ticks never push `Tag` above it. With no playing device, the speed index stays unchanged.